The event log helper always writes entries under its own fixed Source. Callers that need their entries filed under a different event source cannot use it. They have to repeat the same try-and-fall-back-to-trace logic themselves. They need a way to name the source per call.

Today `Write(string message, EventLogEntryType type)` calls `EventLog.WriteEntry` with the class's `Source`, substituting an empty string for a null message. If that throws, it catches the exception and sends the message to `Trace.WriteLine`, using `Source` as the category. The source is fixed, so a caller that logs on behalf of another component has no way to choose it. I am adding an overload that takes the source as its first argument and holds the existing body. The old two-argument method then forwards to it with `Source`. Existing callers keep exactly the same behaviour, and the fallback logic exists in only one place instead of being copied per source.

If the named source is not registered, or the process cannot create or write it, `WriteEntry` probably throws. The catch already handles that by writing to trace under the caller's source name. The other call sites still need a look, to see which ones should pass their own source. A test should check that a failing write falls back to trace with the given category. It should also check that the two-argument form still uses `Source`.